The water/lava scene test misses two behaviours. It never checks where the lava surface ends up after it is moved at runtime. It also never checks that a player riding the lift hears no "impact" sound when contact with the lift briefly drops and returns. Both should be pinned so regressions show up.

The test already checks the lava shader bounds, the surface sprite size, texture scrolling and camera settling. It says nothing about the lava object once something moves its transform. I want to nudge the lava one unit right, let a frame pass, and assert the x position is exactly 15.5. That pins where the lava sits after the move, whether the engine keeps the nudge or snaps it back to a fixed spot. The surrounding work on moving objects, such as the rail, the hidden chest and the jump from a raised spot, probably touches how positions update each frame, so I want this covered.

The second gap is the lift. If the player stands on it, the physics contact can drop and come back, which looks like a fresh landing. An "impact" sound there is wrong. I'll put the player at (20, -10.5), clear Host.sounds, wait for the lift to move, then simulate untouch and touch between the impact clone and block.lift. The test asserts that no "impact" entry appears. I still need to confirm that this position really lands on the lift.